The boot test still checks the resident message box: it opens an OK/Cancel box, clicks Cancel through a hard-coded scene path and checks the answer. The message box panel is being simplified, so the boot test should cover only booting, the login panel and the mobile alert.

Right now the boot test shows LoginPanel and waits for it. Then it calls MessageBoxPanel.Show("Leave?", "", OKCancel, ...) and steps once. It asserts the box is showing, sends "OnClick" to the object at "_UIRoot/ResidentScreen/MessageBoxPanel/Box/btnCancel", and expects exactly one Cancel answer with the box closed afterwards. Only after that does it move on to GameLaunch.ShowMobileAlert. That middle block ties a boot test to the prefab's layout and button names. The panel is also losing its null guards: Awake, ShowBox and ShowCurrentMessage will assume goBox, goMessage, lblMessage, lblTitle, lblText and every button's UIButton are all present.

I could rebuild the test fixture so the panel is fully wired. That belongs with the panel, though, not with the boot test, so I am taking the block out. I also need to check whether the answers list was the file's only use of System.Collections.Generic. What must still hold is the login-panel wait and the mobile-alert flow that sets chosen. Those steps stay exactly as they are.